The soldier tests for sorting (JOBS.md #17) and breakthrough (#18) do not act the way a player does. The sort test adds an extra level-2 soldier before it checks anything. The breakthrough test calls the compound calculation directly and never touches the evolve screen. Both should run on the fixture's own soldiers and go through the real screens, so that a broken button, prompt or request fails them. The evolve path should also check that evolve four shows exactly four stars (#14). The success screen's level line should read 20 / 20, because a level of 20 over a cap of 15 is not a valid state.

Today TheSortButtonsOrderTheCards opens soldier 1's info ("500101#1"), creates a fifth PlayerSoldier at level 2 and adds it through the game data manager. Only then does it check the level sort. The breakthrough test is even further from play. It boots, builds two PlayerSoldier objects by hand and asserts on SoldierCaculate.CompoundResult. That shows the formula is right, but it says nothing about whether a player can pick a duplicate on the evolve screen, see the confirm prompt, send the right request and see the right numbers. The job descriptions are about what the player sees, so the tests should follow the player's route.

For sorting I can use what the fixture already holds. 弓箭手's feed on the upgrade screen is soldiers 3 and 4, the two in no team. They are at level 1 and level 20, so one LevelSort tap should give 3 then 4, and a second tap should give 4 then 3. Opening "500201" instead of "500101#1" reaches that feed with no injected soldier. I will state the feed's makeup in a comment, so a later fixture change that breaks the test is easy to trace.

For the breakthrough I go from soldier 1's info to evolveButton and wait for SoldierEvolvePanel. From there I tap m_addBut, pick the UpgradeStarPrefab head icon, confirm in m_OpenUpgrade and tap UpgradeButton. The box must say "确定要升星吗?". After confirming it, I wait for CompoundEvolveResult. The useful things to pin down are:
- the addSoldierExp request body, with GUID 10001, PSID 1 and RESOURCE [4];
- the result's old and new attack, 51 and 54;
- the evolve panel's before and after levels, 15 and 20;
- soldier 1 reaching evolve 1;
- soldier 4 being gone from PlayerDataManager.

The old test also checked that at evolve four the cap keeps no exp. This route does not reach that case, so I drop the check rather than reaching into the calculator again. Losing that coverage is a real trade-off, and I will name the new test for what it covers.

OpenEvolve serves the soldier-4 evolve tests, and it is the natural place for the #14 star check. Before leaving the info popup I assert that starGrid/Star4 exists and Star5 does not. For this to mean anything, the info popup's star row needs real sprites, up to five. The test host builds those stars, and that work goes alongside this change. In the same evolve flow, the SucInfo level line currently expects "20 / 15". A level of 20 over a cap of 15 cannot be right after an evolve that raises the cap, so the expectation becomes "20 / 20".

Other tests change in step. The Team screen's root is a LobbyController, so the test host hides that controller's lobby widgets in a container. The team test answers a recharge request and checks that the lobby's mBtnCopiesBattle button does not show. TestGame also resets SceneShardData between tests, so state cannot leak from one UI-driven test into the next. These changes matter here because the UI-driven tests depend on a clean boot each time.

Some edge cases need care. Soldier 4 is both the duplicate consumed here and the subject of OpenEvolve in other tests. Each test starts from a fresh fixture, so consuming it here is fine, but the null assertion on FindSoldier(4) depends on that reset. The message-box text check comes before its confirm button is tapped, so a missing prompt fails with a clear message rather than a timeout.